Several edge cases in the mark workflow go wrong today. After marks are deleted, the working box panel can still hold controls for marks that are gone. With every mark deleted, pressing Escape in the grid should still leave it, and switching on the deformation grid should simply wait for a fit instead of failing. With only two marks, the scan angle should be the same whichever mark is placed first. The tests should cover all of these so they stay fixed.

The existing deletion test checks the mark count, the grid rows and the fit. I also want it to check the working box panel. After the deletions only the current marker, `ControlMarks[0]`, should be displayed, so the panel's controls should be exactly that one mark. A leftover control from a deleted mark would probably still draw and take clicks. After "Delete All Control Points" the list and grid are empty, and that is where index-based code is most fragile. I call the grid's non-public `ProcessCmdKey` with `Keys.Escape` through reflection and expect it to return true, meaning the key is handled even with no current row. Then I check the `DeformationGrid` menu item and assert `WantDeformationGrid` is true. The redraw code draws the grid only when `LSfit.IsValid` and otherwise restores the undeformed image, so turning the grid on with no fit should just record the wish.

The scan angle with two marks probably comes from the vector between the marks, so the mark order could flip its sign or shift it by pi. I want a separate test. It places marks at (100,102) and (300,100) with longitudes -120 and -119 and both latitudes at 40, so the two points lie on the same parallel. I expect `Misc.imageFile.ScanAngle` to equal `Math.Atan2(2, 200)` to nine places. The assertion that `LSfit` is not valid confirms that two marks are not enough for a full fit and that the angle is still set.

The test needs `System.Linq` for `Cast<Control>()`. The helpers `ClickMark`, `Type` and `UseEpsg` already exist in the test support code. The scan named "angle" has to be one that `App.Scan` can supply, and that still needs a check. Whether the fix for the order dependence belongs in the angle calculation or in how the two marks are ordered is a decision for the production code.